In LyncPhoneNumber, the helper that strips a phone number down to its digits is misspelled as "GetRowNumber". The regex field that matches non-digit characters is named "DigitsOnly", which says the opposite of what it matches. Both names mislead readers and callers. They should say what the code actually does.

Today a property getter returns GetRowNumber(Number) when IsNotEmpty is true, and null otherwise. GetRowNumber is public static. It uses the DigitsOnly regex, [^\d], to replace every non-digit with an empty string, so it keeps only digits. "Row" is a typo for "Raw". The regex field name describes the result of the replacement, not what the pattern matches. I'll rename the method to GetRawNumber and the field to NotDigitPattern, so the field names the pattern itself. The behaviour stays exactly the same, including the empty-input branch.

Because GetRowNumber is public static, other code in the project may call it. I still need to search the solution for callers and update them, since none are shown here. I'm not keeping a forwarding alias with the old misspelled name, because that would just keep the confusing name alive. A test should pass: punctuated input comes back as digits only, and empty or null input still takes the else branch.